When the text view is scrolled horizontally, the selection popup is positioned wrongly. It can end up pushed to the left or pinned against the viewport's left edge instead of staying inside the visible area. The popup's horizontal placement should always stay within the visible viewport, however far the view is scrolled.

In SelectionPopupController, the popup's position is clamped with forceRange. The vertical clamp is consistent: its lower bound is ViewportTop and its upper bound is ViewportTop + ViewportHeight − popupHeight. The horizontal clamp is not. Its lower bound is ViewportLeft, but its upper bound is only ViewportWidth − popupWidth, and the existing comment already admits these are mixed coordinates. Once ViewportLeft is large enough, the upper bound falls below the lower bound, or below the visible area entirely. What forceRange then returns is probably just one of the bounds, so the popup lands at the wrong spot.

The fix is to add ViewportLeft to the upper bound, matching the vertical logic, and to update the comment. Removing ViewportLeft from the lower bound instead would be wrong, because Canvas coordinates here appear to be in document space.

One case still needs thought: a viewport narrower than the popup. There the bounds invert regardless of scroll, and the vertical clamp has the same behavior, so I leave it as is. A test should scroll horizontally past the viewport width and check that the resulting left position lies between ViewportLeft and ViewportLeft + ViewportWidth − popupWidth.